When encrypting or decrypting a file fails partway, for example because the input is missing, locked or corrupt, the file streams opened along the way are never released. The input and output files can stay locked until the process exits or the garbage collector gets to them, so a retry or a manual cleanup hits "file in use" errors. Encryption failures are also swallowed after the error dialog, so callers carry on as if the file had been written. Streams should always be released, and callers should learn when encryption did not succeed.

Today `EncryptFile` opens the output `FileStream`, wraps it in a `CryptoStream`, opens the input `FileStream`, copies byte by byte, and then calls `Close` on all three at the end. That cleanup only runs on the happy path. If opening the input fails, or any read or write throws, control jumps straight to the bare `catch`, which shows "Encryption failed!" and returns normally. The already-open output stream, and possibly the crypto stream, stay open, holding a handle on the output file. `DecryptFile` has the same shape with no `try` at all, so an exception there propagates, but the streams it has opened are still left undisposed.

The fix is to put each stream in a `using` block so disposal happens on every exit path. I am stacking the three `using` statements in the order the streams are created, which keeps the nesting flat and matches how the code reads now. I prefer this to a hand-written `try/finally` with null checks. That would need the variables hoisted out of the blocks and would be easy to get wrong. I am leaving the explicit `Close` calls inside the innermost block. Closing before the implicit `Dispose` is harmless, because disposing an already-closed stream does nothing. Keeping them also keeps the change small. The `CryptoStream` closing its underlying stream, and `fsOut` or `fsInputEncrypt` then being disposed again, is likewise fine.

In `EncryptFile` I am also adding `throw;` after the message box. Swallowing the error means a caller cannot tell a written file from a failed one. Rethrowing keeps the user-facing dialog and preserves the original stack. This does change behaviour for callers of `EncryptFile`, which now see the exception. I still need to look at each call site and check that it either handles the exception or is prepared to let it surface. Otherwise a previously silent failure could now crash the application. `DecryptFile` already propagates its exceptions, so its callers are unaffected in that respect.

One edge case is decrypting a corrupt or truncated file. The padding check in the `CryptoStream` can throw either during the final `ReadByte` or when the stream is closed or disposed. With `using`, disposal order is innermost first, so the output stream is released before the crypto stream's dispose runs. Even if that throws, the outer input stream's `using` still disposes it. Another edge case is a missing input file in `EncryptFile`. The output file is created first, and disposing the `CryptoStream` flushes a final padded block, so an output file holding only that block may be left behind. That remains as it is, but at least it is no longer locked.

Tests should pin down a few things. An encrypt-then-decrypt round trip still reproduces the original bytes. After a failed `DecryptFile` on a corrupt input, both the input and output files can immediately be opened or deleted. After `EncryptFile` is pointed at a nonexistent input, an exception reaches the caller and the output path is not held open.